The cursor hit-testing code in the text layout has three near-identical blocks, and each uses a local variable called `xxx` for the running horizontal position. One block is for right-aligned lines, one for left-aligned lines starting at zero, and one for wrapped chunks. The name says nothing about what the value is, so the caret-placement logic is harder to read and review than it needs to be. Please give this variable a descriptive name in all three places. Behaviour must stay exactly the same; this is a readability cleanup only.

In each of the three hit-testing blocks, once the cursor's Y falls within a line's band, a double named `xxx` is set to the starting horizontal position of that line's text. In the first block that start is `maxWidth - curMaxWidth`, so the text is offset to the right. In the other two blocks it starts at 0. The code checks whether `cursorPos.Value.X` falls within that start plus the measured width, which is `measuredWidth` or `chunk.Width`. If it does, it walks the characters and adds each glyph's advance width times `scale` to the variable. When a next character exists, kerning is added as well. It stops at the first glyph whose midpoint, `xxx + glyphW / 2`, is at or past the cursor, and increments `newCursorIndex` for each glyph it passes. If the cursor is left of the start, `newCursorIndex` is set to `i`.

The only issue is the name. `xxx` reads like a placeholder, but the value is the x coordinate of the left edge of the glyph being examined. It starts at the line or chunk origin and moves forward by one advance per glyph. A reader has to work out its role from how it is used. Since the same pattern appears three times, that cost is paid three times.

I'll rename it to `glyphX` in every spot. That name fits both of its jobs: it is the line origin before the loop and the current glyph's left edge inside it. I considered names like `lineStartX` or `offsetX`. Those describe only the starting value and would be misleading once the variable is advanced inside the loop. I also thought about pulling the three copies into one shared helper. That would be a bigger, riskier change, because the blocks differ in their start offset, width source, and character source (`m.Value` versus `chunk.Chunk`). A rename keeps behaviour unchanged and keeps the scope small.

Since this is a pure rename of a local, the main thing to watch is completeness. In each block the variable appears in the declaration, both bounds of the range check, the midpoint comparison, the increment, and the `else if` comparison against the cursor X. Missing any one of them would fail to compile, so the compiler catches partial edits. I'll also confirm that no other local called `glyphX` already exists in these scopes, since C# rejects shadowing a local in an enclosing scope. The nearby `glyphW` is a different name, so it does not clash.

Nothing outside these blocks refers to the variable, because it is declared inside each Y-band branch. No other files need changes.

No new behaviour needs a test, but existing caret hit-test tests should pass unchanged. If coverage is thin, a useful test would click in each of the three layouts: right-aligned, left-aligned, and wrapped chunks. It should check that a point in the left half of a glyph returns that glyph's index and the right half returns the next one. It should also check that a point left of the line start returns the line's first index. That pins down the midpoint rule and the kerning adjustment, so any later refactor that merges the three copies would be caught if it changed the result.